The shared constants and file-system helpers still sit under the old bare Utils namespaces, while the logging code lives in the setup project. Everything should move under the Torrora.Application namespace so that setup and application code share one logging and utilities layer. While doing that, the log id table needs two new entries: one for a completed delete of all media and one for a missing-file error. The non-removable-drive sync error also needs its own distinct id, so that log readers can tell these events apart reliably.

LogConstants is a static class of numeric log ids grouped into blocks, such as the 19xxx error run and the 39xxx folder operations. It currently lives in Utils.Constants and imports Utils.FileSystem. I am moving every Utils.Constants and Utils.FileSystem type, including ConstantFolders and the path interfaces, into Torrora.Application.Utilities.*, and LogManager/CleanLogs from SetupDll into Torrora.Application.Logging. So this file gets the new namespace. Its Utils.FileSystem import probably serves no purpose here, so I drop it rather than retarget it. The compiler will tell me if anything in the file actually needed it. Every consumer's using directives have to follow, and the setup project is the obvious one.

For the ids, I add an all-media-delete-complete id at 39015, inside the folder-delete block. I add a file-missing error at 19048, which extends the 19029 run, so the block comment's upper bound moves from 19046 to 19048. LOG_ID_SYNCH_NOT_REMOVABLE_DRIVE_ERROR moves from 19028 to 19047. 19028 probably clashes with, or is reserved for, another id, and I still need to confirm that by searching the table. A separate number is the only way to make the event distinguishable in logs.

Renumbering has a cost. Anything that filters logs on 19028 for this error will stop matching, so that needs a look. The new values must also not collide with existing ones. A test should scan all LogConstants fields and assert that the ids are unique. That same test would have caught the old clash, and it pins down 19047 and 19048 as free.